The input and output specs for the transaction requests carry descriptions for exchangerate that break the markup. Each description sits inside single quotes but itself contains 'home' in single quotes, so the attribute ends early. A similar problem exists in the object-type input description elsewhere in the project. These descriptions should parse cleanly while still reading "home" in quotes.

The spec strings are built by plain concatenation. Each field is an element like input name=exchangerate desc='...', with the desc value in single quotes. The exchangerate text says the home currency is the 'home' currency, using literal apostrophes. Whatever reads these specs sees the attribute close right before "home". It then finds stray text and another quote, so the element is malformed or the description gets cut off. The same string appears twice in this file: once in the input block near the transaction date field, and once in the output block next to amount and istaxincluded. The other occurrence I know about is "object's" in the objecttype input description.

I could switch the desc delimiters to double quotes, but every other quoted attribute in these builders uses single quotes, and the C# literals are double-quoted, so that would need escaping everywhere. Dropping the quotes around "home" would change the wording. Replacing each inner apostrophe with the &apos; entity is the smallest fix, and the text should still read "home" in quotes once parsed. That assumes the consumer decodes entities, which I should confirm. Other desc strings probably hide more bare apostrophes, so I should search for them. A test should parse each generated spec and check that the exchangerate description comes back whole, quotes included.